Docking windows misbehave in two ways. The active window gets cleared even while keyboard focus sits inside its content. Handlers of the window-closed notification also see a stale close reason on the window. Focus tracking and the close reason reported at close time should both be correct.

When focus changes, the code clears ActiveWindow if the window is not open or if ActiveWindow.IsKeyboardFocusWithin is false. Asking the docking window object itself is probably wrong here, because focus can sit inside the window's content while the window object reports false. I will check the focus state of the window's Content instead, cast to UIElement with a null-conditional. A content that is null or not a UIElement then counts as having no focus, so the active window is cleared in that case. That edge case should be tested alongside the normal one, where focus in a content control keeps the window active.

In the close path, WindowClosedEvent is raised before window.LastCloseReason is assigned. Listeners therefore read the previous reason. Swapping the two statements fixes this with no further change. A test should check that a WindowClosed handler sees the reason passed to the close. The context-menu code elsewhere that targets the close command probably also needs a look, to make sure it points at the right window.